Saving settings during the install merge at startup makes the application reload its settings before startup has loaded any. The merge should only update the settings file on disk. Reloading should still follow an ordinary save of the current settings.

Today the three-argument setParameters(parameters, path, eraseOld) calls myApp.updateSettings() right after PlatinumTools.saveXML. That means every caller reloads the application, including the install merge in App.updateSettingsFileAfterInstall, which runs before OnStartup loads anything. TomosConnexion does the same and keeps an App field for it. That field also stops Mono from loading the class in tests.

I want to move the reload into the one-argument overload, after it delegates the save, so updateSettings reads values already on disk. The three-argument form will then only write. I prefer this to guarding the call inside the three-argument form, because that form is what the merge uses. If saving throws, the reload is probably skipped, since the exception propagates first. I still need to check whether the DirectoryNotFoundException path returns normally and so reaches the reload. I also need to check any other callers of the three-argument form that relied on the implicit reload. TomosConnexion drops its App field and reload entirely, and the test comment changes to match. A test should run TomosConnexion.setParameters with eraseOld false under fr-FR. It should check that a missing key is added and existing values are kept, with no App present.